Power-supply devices build their two-port model from the shared complex-math types without fully qualifying them. Now that the `using LORVINOR.Electric` imports are being dropped across the data and document layers, the short `PFMath.CComplexMatrix_2x2` name probably no longer resolves. These models need to compile and keep computing exactly the same supply-plus-terminator chain as today.

This method currently builds the supply stage from `CQuadripole.QuadPowerSupply`, fed with the `AC_Resistance` and `AC_Inductivity` parameters. If `Terminator` is null or false, it returns that stage alone. Otherwise it multiplies the supply matrix by a `QuadTerminator(ref f, 100d, 1e-06)` matrix, supply first. Both matrix locals are declared with the partial name `PFMath.CComplexMatrix_2x2`. That name probably resolves today only through an enclosing namespace or an import. Once the `LORVINOR.Electric` imports go away it may stop resolving, or it may bind to something else.

I could add a `using LORVINOR.PFMath` alias at the top of the file. But the other device classes, such as the simple-device `Quadripole`, switch to spelling out `LORVINOR.PFMath.CComplexMatrix_2x2`, and I want every device file to use the same form. So I only qualify the two local declarations. The parameter lookups, the fixed 100 and 1e-06 terminator arguments, the early returns and the supply-times-terminator order all stay the same. Other files that reference `PFMath` still need a check. A test should show that the project builds and that a supply with `Terminator` true produces the same product matrix as before.